Several tests in this suite pass or fail depending on what ran before them or on what the test levels happen to contain. The item-count check also counts items that earlier tests left in the shared item manager. The area-buff check assumes the level already has a buff area. The teleport and multiverse checks compare full positions, but the levels have no floor, so the player keeps falling and the height never matches. The player's death is also untested. Each test should set up what it needs, check only what it is about, and confirm that a dead player reaches the death screen and can be revived.

The item test finds a valid item kind, creates two of it in the hero folder, and expects `GetItemCount(id)` to return "2". `GameData.Instance.ItemMan` is a shared instance, so any test that ran earlier and created items is still in that count. The check holds only when this test happens to run first. Calling `ItemMan.Clear()` just before `CreateItem` gives the test a clean start. It does not affect the other tests, because each of them sets up its own items or reads a baseline first.

The buff test says the level's area gives buff 1003 when the player enters and removes it when the player leaves. It then moves the player to (0, 0, -10) and expects the buff. Nothing in the test creates that area, so the check probably relies on a level object that is not there in this environment. I will build the area inside the test: a `GameObject` at (0, 1, -10) with a trigger `BoxCollider` of size (4, 3, 4) and an `AreaTriggerBuff` with `BuffID` 1003. The box then covers the point where the player is placed. I am not changing the test level, because the test should not depend on level content. I will reword the comment from "the level's area" to "an area" so it matches.

The teleport and multiverse checks compare `p.GetPos()` with exact vectors such as (10, 0, 5), zero, and (12, 0, 6). The levels have no floor, so the role falls, and after the `Game.Frames` waits its y is no longer 0. I could add a floor collider to every level, or compare with a tolerance. Both hide the real point, which is where on the map the player lands. A small `Flat` helper that sets y to 0 keeps the x and z checks exact and ignores the height. The level-name and scene-id assertions stay as they are.

The fight test already shows that a monster plays its die clip, keeps its body, and then leaves the role list. For the player, death should end on the death screen rather than removing the player. I will first assert that no "Die(Clone)" object exists, so a leftover from earlier cannot pass the test. Then I hurt the player through `Fight(p).Hurt` with a `FightInfo` whose `_role` is the dead monster and whose `_damage` is -100000, and wait 120 frames. After that I expect "Die(Clone)" to exist and the player to still be in `SceneManager.RoleMan.RoleObjList`. `p.Revive()` should then make `isAlive()` true and set current HP equal to max HP. The comment above the test gets a clause for the player case.

One edge case is the death screen's timing. 120 frames is a guess at how long the die behaviour takes before it shows the screen. If the screen appears later, the test will fail even though the game is correct. Another is the damage sign: the test treats a negative `_damage` as a hit, which I still need to check against `ModFight`. Reviving in the same test also leaves the player alive for any later test that reuses the instance.

Together these checks pin down that item counts start from zero, that entering and leaving a trigger area adds and removes its buff, and that teleport targets land on the right x and z. They also pin down that a killed player stays in the scene with the death screen up, and that revive restores full HP. Other test files in the suite are getting similar work on setup and diagnostics, but this file only needs the adjustments above.